Running the test suite reads and writes the licence store in the developer's real application data folder. That can overwrite or clutter real credentials and licences, and it forces each test to save and restore files by hand. The whole test run should use a throwaway location instead.

Today `Board` only opens testbuses, and nothing redirects where `LicenseStore.Folder` points. Tests that touch `credentials.txt`, such as `EditorKeepsTheCredentials`, wrap their work in a save-and-restore of the real file. Under Mono the application data folder follows XDG_CONFIG_HOME. So I set that variable to the temporary folder that `VideoRfPdnTests.Folder()` probably provides, and I do it before any test code runs.

A per-test fixture or collection fixture would be too late if `LicenseStore` caches its path on first use, so I use a module initializer. net48 lacks `ModuleInitializerAttribute`, so I declare it internally. The compiler only needs the name, though the language version setting still needs a look. With that in place, the editor test can drop its try/finally. The new gate test can write a local licence into `LicenseStore.Folder` and delete it afterwards without touching real data. A test should pin down that `LicenseStore.Folder` resolves under the temporary folder.